When a Spine character's speed is set with SetTimeScale and the animation is then paused and resumed, it comes back at the wrong speed. A speed of 2 ends up as 4. Resuming should restore exactly the speed that was set before the pause.

SetTimeScale writes the value to both skeletonAnimation.timeScale and the stored timeScale field. Resume writes that stored field back into state.TimeScale. The effective speed is the product of the component scale and the state scale, so after SetTimeScale(2f), Pause and Resume the product is 4. The first hookup has the same mix-up: it seeds the stored value from skeletonAnimation.timeScale, although the field stands for the state's speed. The fix is to keep the two scales separate. SetTimeScale touches only the component, the stored value is seeded from state.TimeScale, and the field's doc comments are updated to match. I could instead have Resume write the stored value back to the component scale, but Pause probably zeroes the state scale, so the state is what Resume has to restore.

While in the hookup code, I noticed that ResetSkeleton unsubscribes freshly created lambdas. Those never match the ones that were subscribed, so the Start, End and Complete handlers pile up when the skeleton is hooked up again. Named handler methods make the removal actually work. The existing test should keep checking the Start, Complete, End callback order and the "Standby" name, and add the pause/resume check: the product of skeleton.timeScale and state.TimeScale equals 2.